When a card charge's outcome is uncertain, the operator's answer to the "did the customer pay?" prompt is passed to the view model as "does the terminal have a slip". That mislabels the decision. The operator's answer should be recorded as whether the payment went through.

In the card charge view's action handler, OperatorResolvesTerminal and OperatorDeclared both call model.OperatorResolves. Today the flag they pass is named terminalHasSlip. The real question is whether the customer paid. The operator may confirm that by looking at the slip, but the view model probably uses the flag to settle the charge as paid or not paid. Naming it after the slip invites callers to pass the wrong thing and makes the handler misleading to read. I'm renaming the parameter to paid, so the two call sites become paid: true and paid: false. Because the calls use named arguments, the parameter declaration in the view model has to change too. I'll also check any other callers and tests for the old name.

The mapping itself does not change: OperatorResolvesTerminal still means paid and OperatorDeclared still means not paid. The recovery cases still go through the flow methods. A test should pin down that each action reaches the view model with the right boolean and leads to the paid or not-paid outcome.